Several tests create temporary folders and delete them by hand on their last line. When an assertion fails first, the folder stays on disk. One test even deletes the folder before it makes its assertions. Tests should clean up their temporary files whether they pass or fail, so failing runs do not leave clutter behind.

In StartupImpactServiceTests, each test builds a path under Path.GetTempPath() with a fresh GUID folder and calls Directory.Delete on that folder recursively. In A_later_run_answers_from_the_saved_measurement the delete is the last statement, so a failing Assert.Equal skips it. Items_launched_at_boot_get_levels_from_cpu_time_and_io deletes right after Measured, before any assertion. That works, but the pattern is fragile. The storage scan tests use Directory.CreateTempSubdirectory and have the same trailing-delete problem.

I'll use a small disposable TempDir that creates the folder and deletes it on Dispose, with a Path property and a File(name) helper that gives a path inside it. A using declaration ties cleanup to scope, so a failed assertion still removes the folder. A try/finally in every test would also work, but it repeats the boilerplate. Dispose should probably tolerate a folder that is already gone. These are test-only changes, and passing tests should behave as before. While I'm here, the hand-rolled polling loops in the enrollment and program tests move to the shared Until helper, which becomes internal.